The equip set effect table loads wrong or fails on machines whose system locale uses a comma as the decimal separator: values like "0.5" for rim power or effect size are misread or throw. Parsing the table should behave the same under every locale.

In the row parser of EquipSetEffectTBL, partsEffectRimPower and itemEffectSize come from float.Parse with no format provider, so they follow the current thread culture. The table data is probably written with a dot as the decimal point. Under a comma-decimal culture, such a value either throws a FormatException or, since the dot can be read as a group separator, yields a number far larger than intended. I pass CultureInfo.InvariantCulture to both calls so the numbers are read the same everywhere. I don't switch the thread culture at startup instead, because that would change how everything else in the app formats text.

The int.Parse on partsUID is left alone, since plain integers are unlikely to be affected by the decimal separator. ReadColor parses color components too, and I still need to check whether it parses floats without a culture. Other table loaders that use float.Parse probably need the same fix. A test should parse a row containing dotted decimals while the current culture is set to something like de-DE and assert that the exact float values come back.